The success value of enCommunicationErrors is written differently depending on where you look: some functions return or compare against NoError, others use NO_ERROR, and others use None. Anyone checking a result has to know which spelling a given area uses. If these spellings ever stop meaning the same value, a successful operation can look like a failure, or the reverse. Every success result of enCommunicationErrors should use one name, OK, so callers have a single value to compare against. What each function reports for success or failure should not change.

In this file, every success path of enCommunicationErrors uses NoError. CommitGlobalParameter starts both returnVal and iEnumErrorCode at NoError. DownloadSingleParameter seeds returnVal with NoError and returns NoError on success. Its commit decision checks returnVal.Item1 = NoError, both in the main commit branch and in the DOWNLOAD_ALL_VERIFY branch. The upload, upload-back, verify, commit-single and read-ID-data helpers also return NoError when oError.IsError is false. Other files in the same namespace do the same job with NO_ERROR (connect, disconnect, the alive check, SendBurst, PlaySound) or with None (the older single-parameter download handler).

The trouble is that one meaning has three spellings. Comparisons like oResult = NO_ERROR in PlaySound, or oCBTemp.Item1 <> NO_ERROR in the disconnect loop, give the right answer only if every spelling resolves to the value that the producing code returned. Whether they are declared aliases today or have simply drifted apart is something I still need to confirm in the enum declaration. Either way, I want one name, OK, used by every producer and every consumer.

I could leave the aliases and declare one of them preferred. That keeps the ambiguity, so new code would keep mixing them. Instead I am changing every use site to OK. I am deliberately leaving ECommunicationError alone. It is a separate enum, and its NoError, NO_ERROR and None members still appear in SCommunicationError constructions, for example ErrorMapping still pairs OK with ECommunicationError.NoError. In this file the detail errors still start as ECommunicationError.Unknown, and that stays as it is.

The conditions need care. In DownloadSingleParameter the commit test is bCommit AndAlso ((bBreakAfterError And Count > 1) Or returnVal.Item1 = success). Only the name of the success value changes; the non-short-circuiting And and Or stay exactly as they are. A partial write with bBreakAfterError and more than one parameter must still commit. The DOWNLOAD_ALL_VERIFY branch must still commit only when returnVal.Item1 is success and bCommit or bVerify is set. The older handler compares oResultError against None in the same way, so those comparisons move to OK as well. Otherwise a result initialised to one spelling and compared with another could flip the commit decision.

Several things must change together: the enum declaration itself, the ErrorMapping Select Case, the image load and save helpers, the connect and disconnect code, PlaySound, and the older download handler. After that I need to search the whole project for enCommunicationErrors.NoError, NO_ERROR and None and make sure nothing still refers to the old spellings. I also need to check for any place that persists or displays the member name as text, since that output would change.

Tests should pin down the following. A fully successful DownloadSingleParameter returns OK and commits. A failed write with bBreakAfterError set and more than one parameter still commits. A failed single write with bCommit set does not take the commit branch. ErrorMapping(OK) returns OK paired with ECommunicationError.NoError. PlaySound treats an OK result as success. Disconnecting several boxes still reports the last failing box's code and OK when none fail.